The assistant checks the wrong connection state in two places: deciding whether the well-relevant sensor configuration needs a download, and whether to show the realtime clock page. Both should follow the online state the rest of the GUI uses. Otherwise an online device may skip the download or clock pages.

Right now the two decisions compare arg.Context.ConnectionState with DtmContext.ConnectionStates.CommunicationOnline. One is the download-page decision that calls WellAppDownloadRequired(1). The other is the "checkRealtimeClock" case that picks the "RealtimeClockMet" page. The other pages being touched (the Modbus page, the trend pages, the file diagnostics page and the LoRa write job) used Connected, Online, OnlineIdle or connected. They are all moving to onlineChecked. So the enum probably now uses onlineChecked as the single "online" state. If this file keeps CommunicationOnline, it either won't compile or will never match, and the assistant would always act as if offline.

I'll switch both checks to onlineChecked and leave the surrounding logic alone. Offline still skips the download page, and the assistant still finishes after the messaging pages. I still need to find any other remaining comparisons in this file. A test should check that with onlineChecked the RealtimeClock step is added and WellAppDownloadRequired is consulted, and that any other state skips both.